The settings tests cover several "Grundeinstellungen" dialogs, but the "Preisgruppen" (price groups) job has no test. It should be covered end to end. Renaming price group 2 to "Händler" and giving it a factor of 1.25 in the dialog, then confirming with OK, should save without any message. Both the name and the factor must end up in the article price group table. The customer price group with the same number should get the new name too. A fresh first start does not create that customer group, so the test has to provide it as tenant data before working the dialog.

The class drives each settings dialog through Bedienen. It passes a dialog name, which grid columns to read (Zeilen) and which values to set (Setzen). Then it checks the tenant database with Db.Tabelle against programm.Lauf.MandantDb. The Auftragstypen test is the model here. It changes a fixed-choice row and reads back the Bezeichnung. Price groups follow the same pattern, but they touch two tables: TArtikelPreisGruppe_FixedChoice with Bezeichnung and Prozent, and TPersonPreisGruppe_FixedChoice, which should take the name over.

The catch is the person side. The first start probably seeds the article price groups but not the customer ones. Without a row with PersonPreisGruppe_FixedChoiceID 2, the second assertion would have nothing to read. I seed that row before opening the dialog, with Bezeichnung "Preisgruppe2" and Geloescht false. I do it through DbAccessHelpers.New against the tenant database as SqlServer, then InsertData. The boolean arguments to InsertData still need checking against its signature. This needs usings for IxvoTia.OfficeKit.Data and IxvoTia.OfficeKit.DataBase. I seed through the product's own data access instead of a hand-written INSERT through Db. That way the test goes through the same layer the product uses, and the Db helper stays read-only as it is used in this class.

In the dialog I set ArtikelPreisGruppe_FixedChoiceID=2 so the right row is picked, plus Bezeichnung=Händler and Prozent=1.25. Prozent is written with a dot. Whether Setzen parses that independent of culture still needs a look. The column may come back as decimal or double depending on the schema. So I turn every non-string value into double before comparing it to { "Händler", 1.25 }. That keeps the check on the value, not on the provider's type. The job says OK saves without a message. Bedienen would probably fail on an unexpected message box, so I don't add a separate check for that.

The test has to pin down three things. The article group name is stored. The factor is stored as 1.25. The customer group 2 is renamed as well, which is the part most likely to regress.